The sales invoice editing form no longer builds against the updated shared libraries. The current store is now read without going through an instance, and the enums for edit state, document-number generation mode, exception type and the negative-stock setting have renamed members. The form still uses the old names throughout its date-edit restriction, its validation, its negative-stock check and its save path. It needs to compile again with the same behaviour: the same store-specific rules, the same messages, and the same log entries.

Today the form leans on several shared names that have changed. It reads the store name through Lists.DanhMucStore.Instance.CurrentStore() in two places: once for the MIREVEX date-edit limit and once for the DRAVETIX rule that a reason is required. It compares _EditState against EditState.ADDNEW and EditState.UPDATE. It tests Config.CachSinhSoChungTu against SoChungTuTiep and TheoSoMay before resolving a clashing number. Its validation failures are raised as ExceptionType.CANCEL, the shortage report as ExceptionType.CHECK, and the negative-stock gate compares against KHONG_CHO_PHEP. None of these resolve any more, so the cause is purely a rename in the libraries. The form's logic itself is not at fault.

The fix is a mechanical mapping. CurrentStore() is called on DanhMucStore directly. ADDNEW becomes CreatingNew and UPDATE becomes Modifying. The two numbering modes become TangTheoTungSoMay and TangTheoToanBoHeThong_CoSoMay. KHONG_CHO_PHEP becomes KhongDuocPhep. For exceptions, I keep the distinction the form already draws. The missing-field errors that used CANCEL become GeneralUserError, and the "not enough stock" report that used CHECK becomes InvalidInputInfo. I could fold every validation error into InvalidInputInfo, but that would change how callers that switch on the exception type treat these messages, and the goal is no visible change. So I map one old member to one new member and leave the messages untouched.

The numbering-mode mapping needs care. The comment says a clash is resolved "only under sequential or machine-prefixed numbering". That has to stay true after the rename, so I need to confirm that TangTheoTungSoMay and TangTheoToanBoHeThong_CoSoMay really are the successors of SoChungTuTiep and TheoSoMay, and not just similar-sounding members. If they are mapped wrongly, duplicate numbers would quietly stop being resolved, or would start being rewritten under schemes that never allowed it. The same mapping appears twice: once for txtSo and once for the warehouse slip number txtSoPhieu.

The edit-state mapping matters in three spots. The MIREVEX date restriction applies to both creating and modifying. The usage-log write in that handler fires only when modifying. The save path sets _ChungTu.DinhKhoan for both states. If Modifying were confused with CreatingNew, new documents would write spurious "Sửa" log entries, or edits would not be logged. So in each place I keep the one-state and two-state tests exactly as they are now. I leave the surrounding structure alone: the SupAdmin and Admin bypass, the dependent-voucher Rows[0] lookup, and the VAT rate fallback to "V00".

Other forms in the sales and purchasing modules reference the same store accessor and enums, so they need the same treatment. Some of those use differently named old members for the same concepts, so each one should be checked against its own intent rather than copied from here. I also want to check the rest of this file, beyond what I am touching, for any remaining Instance.CurrentStore() call or old enum member that would still stop the build.

A test should pin down the following. Saving with each required combo empty throws a CustomException of type GeneralUserError with the same Vietnamese message. A stock shortfall with KhongDuocPhep set throws InvalidInputInfo, and any other setting skips the check. A clashing number is resolved only under the two numbering modes. The DRAVETIX blank-reason rule still fires for that store only. Changing the date on a saved document as a non-admin MIREVEX user writes a log entry, while doing so on a new document does not.